Setup of the about/api resource reaches into AboutAPIResource and assigns three public static members one at a time: ServerRootPath, AboutAPIDefaultResourceType and ParsedMethods. That state should be put in place in a single step from the engine configuration. Then it cannot be partly set or changed later by other code.

Right now SetupResources maps the generated default resource type to "about/api/default" and then writes three statics on AboutAPIResource directly. It copies ServerRootPath from the configuration, stores the generated type, and sets ParsedMethods to an empty read-only collection. Only after that does it map IAboutAPIResource to "about/api". Any caller can set these statics, and nothing ties the three together. I want AboutAPIResource to own its setup through one Initialize method that takes the RESTEngineConfiguration. Then the setters can probably become private.

One catch: the default resource type is created locally in SetupResources. Initialize gets only the configuration, so it has to find that type some other way, and I still need to check how. The order must not change, so Initialize runs before the "about/api" mapping. The summary comment gets updated to match. Other code that writes these statics needs a look. A test should check that, after setup, ParsedMethods is empty and ServerRootPath matches the configuration.